After this admin message is constructed, callers cannot get back the organization and terminal info messages that were passed in. They are only written into list elements. Callers need the materialized organization and terminal message lists on the message object itself so they can read them without re-parsing the encoded lists.

Right now the constructor calls ToList() once on organizationInfoMessages and once on terminalInfoMessages. The comment says this is so each input sequence is enumerated only once. It then copies each entry into a new ListElement and adds that element under AdminTags.Organizations or the terminal tag. The local lists go away when the constructor returns. Anyone holding the message only has the encoded list elements and would have to decode them to get the info messages back.

I plan to assign the already materialized lists to ShareOrganizations and ShareTerminals right after each ToList() call. That keeps the single-enumeration guarantee, because storing the original IEnumerable instead could re-run a lazy query. I still need to confirm these properties are declared with types that accept a List of the message type, and check whether any other constructor or deserialization path should populate them too. A test should build the message from a lazy sequence, check it is enumerated once, and check both properties hold the same items in order.